The pond device code is hard to read because of misleading or misspelled names and redundant casts. A failed-probe counter is named as if it tracked being online, a timeout counter property is misspelled, a stream variable is misspelled, and the buffers in the serial response reader have opaque names. I want it tidied so the next person can follow it, with no change in behaviour.

In `GetRes` the loop reads whatever bytes are available into `buf1`. It adds the count to `pre`, allocates `buf2` of that running size, and copies the old `buf` and the new bytes into it before replacing `buf`. `pre` is really the total received so far, so I'll call it `total`. I'll call the pieces `chunk` and `merged`. The logic stays the same, including the early `STATE_RES` exit when the first byte is not `PondCmd.START_RES`. In the valve callback, the `(int)` cast on `res.Data.Status` looks redundant. That holds only if `Status` is already assignable to the valve's `Status`, so I need to confirm the types before dropping it.

The same cleanup touches other files. `mNetOnline` counts consecutive failures, and `CanWork` compares it against 6, so the name reads backwards; `mNetFailCount` says what it is. `TimeoutRepaire` becomes `TimeoutRepair`. That is a public property, so every reader of it, probably including UI or logging code, has to be updated, or the build breaks. I'll also fix `steam` to `stream`, drop the `(int)` casts on `num` in `MakeGather` calls, drop the `(double)` casts before the `* 0.001`, and use `FIX_SECOND` instead of the literal 10. That last one only preserves behaviour if `FIX_SECOND` is 10, so I must verify it. A test should show that `GetRes` still assembles multi-read frames byte for byte, that the cached valve status still updates, and that `CanWork` still turns false on the sixth straight failure.